Ability and unit code refers to attack types, unit states, unit kinds and summon types by several inconsistent spellings (NORMAL, Hit, REGULAR, PIERCING, Skill, melee and others). Some of these probably no longer match the shared enums, so the build is broken. Every call site should use the canonical enum members so the project compiles and attacks are classified consistently.

This boss ability scales damage by how close each target is, using Math.Max(1, distanceMax - Distance) times distanceDamageMul. It then calls game.OnUnitAttack with AttackType.NORMAL. The other abilities pass NORMAL, Hit, REGULAR, PIERCING or Skill for the same kind of direct hit. Those names probably come from an older form of the taltalia enums. The canonical AttackType appears to expose MELEE and RANGED, which DynamicUnit and the hero defend check already need. I map every direct ability hit to AttackType.MELEE. I do not invent a new member, because OnDefendEvent handlers branch on the type, and MELEE keeps RANGED-specific defenses from firing on these hits.

The same cleanup covers other enums. UnitStateType moves to NORMAL, SLEPT and STUNNED, ArenaUnitType to UNIT, and SummonType to Pet/Unit. I also drop the stale usings for taltalia.model.parser and taltalia.valueholder.model. I still need to grep the files I haven't touched for leftover old names. A test should check that this ability delivers a MELEE attack with the distance-scaled damage and that ranged-only defenses ignore it.